The anchor mesh code still uses the old SOLRITOArt element-type enum, which the rest of the project is moving off in favour of the HDB naming (HDBPosition, HDBArt). The 3D anchor geometry should follow, so it keeps compiling and still treats the Riss type as headless.

AnchorMesh stores the element type in m_type, exposes it through the Type property, and takes it as the last argument of CreateGeometry. isRiss decides whether the head and its slant are left out, and it returns true only for the Riss case. All of that is typed against SOLRITOArt. Other code is moving to HDBArt: the steel shear head selection now switches on HDBArt.Europilz, Halfenpilz and Durapilz, and the results view compares against HDBArt.Round. So the mesh has to use the same enum, or every caller that passes position.Arrangement.Art will break.

I'm making a straight type substitution rather than adding a conversion layer, because an adapter would keep the old enum alive for no gain. One detail matters here. The Riss member is spelled RISS in HDBArt, so the case label changes case, and I need to check that no other Riss spelling remains. Callers of CreateGeometry and readers of Type probably need the same retyping, and I still have to review them. A test should confirm that RISS still drops the head and that every other type keeps it.